LoadItemsMissingInPST_ParameterBatchWise lacks the setup that the other MixReport loaders are receiving in this round: a local handle to the company's AD date type (CompanyDateTypeAD), the shared master data service (AppGlobals.MasterData), and a progress counter. The loader should match them so later work on it follows the same pattern. The report must behave exactly as it does today.

Today the loader opens straight into the refresh check. If RefreshReport is ticked and ReportReload is True, it raises GlobalVars.tmpentercnt and reportAbort, hides the progress bar and calls Application.DoEvents; otherwise it goes on to load. The other report loaders are getting the same small preamble: a constant bound to CompanyDateTypeAD, a GALRAZO.MasterService taken from AppGlobals.MasterData, and a Long counter. This one should match. I will put the three declarations at the very top, before the refresh branch, so both paths can see them. I could instead reference AppGlobals.MasterData and CompanyDateTypeAD inline wherever they are needed, but a local handle keeps the preamble the same across loaders.

For the constant to compile, CompanyDateTypeAD has to be a compile-time String constant. I should check that. Nothing in this method reads the new locals yet, so the build may flag unused-variable warnings. Behaviour must not change. A test should pin down two things: the refresh/abort path still only sets the flags and hides the bar, and the normal load produces the same rows and footers as before.